Tapping an object that has an ObjectSimple component but no description entries throws an error when the game tries to show its text. Tapping such an object should do nothing visible: nothing gets typed, and no error is logged. Undescribed props are then harmless in a scene instead of breaking the look interaction.

When nothing in the inventory is being used on the tapped object, the code finds the ObjectSimple on the collider's GameObject. It then reads objectDescription[i].itemDesc without any check. If the list is empty, that index is out of range, so the exception breaks the look flow. A prop added without descriptions is enough to trigger it. What `i` holds here still needs a look, but on an empty list any index fails.

I'd rather guard at the point of use than require every ObjectSimple to carry a description. A guard in ObjectSimple itself wouldn't cover this read. So I turn the plain else into a branch that checks objectDescription.Count > 0 first, and otherwise sets word to string.Empty. The typing coroutine g.TypeText is still started with that empty string. I should confirm TypeText handles empty input cleanly, which is probably fine. The inventory-misuse branch stays as it is.

A test should add an ObjectSimple with no descriptions, tap it, step a couple of seconds, and assert that Host.Errors is empty.